When the live view form becomes visible, its views do not follow the state of the links to the central units. A live view should exist for every running link and go away for every link that is not running. This keeps the display in line with what is actually connected.

Right now, when the form becomes visible, the handler calls UpdateViews and brings the form to the front, and that is all it does. Nothing checks the connector's links, so mViews can hold a view for a central whose link has dropped, or have no view for a central that is now running. On that same visibility path I want to walk mFrmMain.mConnector.GetConnections() first and sync mViews to them. For a link whose ConnectionStatus is RUNNING and whose central is not yet a key in mViews, I open a connection using its mCentral and TdsPort. For every link that is not RUNNING I close the connection for that central. This step has to come before UpdateViews so that the refresh works on the corrected set. The new code uses the connections namespace, so that import is needed too.

Some edge cases need a look. CloseConnection gets called for non-running centrals that may never have had a view, so it probably has to tolerate a missing key. Keying on mCentral also assumes each central has at most one link. A test should show that showing the form opens exactly one view per running link, and that a link that stopped has its view closed.